The synchronous body-only methods for sales opportunity types — the by-id info, list info and count calls — take an operationIndex argument but never pass it on to their WithHttpInfo counterparts. Those calls always run with the default index whatever the caller supplies. Callers who set operationIndex expect it to reach the request path the same way it does when they call the WithHttpInfo form directly. The same gap appears in sibling API classes such as billing terms, shipment methods, configuration type questions and opportunity statuses, so the fix should be consistent across them.

Each body-only method, GetSalesOpportunitiesTypesByIdInfo, GetSalesOpportunitiesTypesInfo and GetSalesOpportunitiesTypesInfoCount, forwards every filter argument, from clientId and conditions through to pageId, to its WithHttpInfo form and then returns localVarResponse.Data. It stops at pageId, though. The operationIndex parameter these methods accept is silently dropped. The WithHttpInfo overload probably declares operationIndex with a default of 0, like the wrappers do, so the call compiles and quietly uses 0. Whatever the index controls downstream, probably server or operation selection in the client configuration, never sees the caller's value on these paths.

The fix is to pass operationIndex as the final argument in each of the three calls. I don't want to drop the parameter from the wrappers' signatures. That would break callers, and it would leave these wrappers out of line with the sibling API classes, which get the identical one-argument fix. Each wrapper's return of only Data stays unchanged. The explanatory comments above each call still apply, because status and headers are still discarded and failures still surface from the factory inside the call.

Other files repeat this pattern, so I'll scan every body-only wrapper in the Api namespace for a WithHttpInfo call ending at pageId. The async variants probably have the same omission and still need a look. A test should call each body-only method with a non-default operationIndex and assert that the value reaches the request options or the operation-selection logic. A second case should check that the default of 0 still behaves exactly as before.